Hovering over a cell in the grid's attachments column shows no attachment tooltip. The tooltip only shows up in an unhelpful spot tied to the row indicator area. Users should get the attachment tooltip when they hover the attachments cell itself, which is where they look for it.

In toolTipController1_GetActiveObjectInfo, the handler computes a GridHitInfo from e.ControlMousePosition. It only continues when hi.HitTest equals GridHitTest.RowIndicator, and then it also requires hi.Column to be gcAttachments. A hit on the row indicator is the row header strip, not a data cell, so it probably never reports the attachments column. The two conditions practically never hold together, and the tooltip doesn't appear where users hover.

The fix is to test for GridHitTest.RowCell instead and keep the gcAttachments column check, so only cells in that column get the tooltip and every other spot keeps the default. The summary comment says "row indicator", so I'll update it to match. Column headers, other columns and empty space should still fall through with no tooltip. A test should hover an attachments cell and expect the tooltip, and hover another column's cell or the indicator and expect none.